The receipt-list tests keep their own copy of the fresh-till setup, the fiscal journal path and a hand-built receipt item table, and all three duplicate what the fiscal printer tests already have. When the item table columns or the till setup change, the two copies drift apart, and one set of tests ends up exercising a receipt shape the other no longer uses. The receipt-list tests should use the same till setup, journal location and item table as the fiscal printer tests. Their behaviour and assertions should stay as they are.

Right now the receipt-list test class has its own static Journal property pointing at fiskalPrint.journal.txt under App.Dir. It also has its own NewTill, which creates a new database, deletes the printer state file and the journal, asserts that system.IfVatExist() holds, and sets login.pid, login.CashierNumber and login.ShiftNumber to 1. Its Sell helper builds a DataTable by hand, with the int, decimal and string columns listed out, and adds one row per line, with the price copied into cena, cena_po and cena_po_wszystkich_rab, a VAT of 23, "szt" as the unit and the line's mp value. FiskalPrintTests already has a Journal, a NewTill and an Items builder with the same column lists, but they are private.

The cause is plain duplication. The column set for a receipt item table is part of what receipt.PrintReceipt expects. Having it written out twice means a change to it has to be made twice, and a miss in one copy shows up only as a confusing failure somewhere else. The till setup is the same kind of problem. I want one definition of a new till and one of a receipt item table that both test classes rely on.

The least disruptive route is to make Journal, NewTill and Items in FiskalPrintTests internal and call them from here. I could move them into a separate shared helper class instead. But they already live in FiskalPrintTests, its doc comment already describes what a new till means, and widening their visibility keeps that class untouched apart from the access modifiers. A base class would tie two unrelated fixtures together for the sake of three members, so I'm not doing that either.

Sell then maps each (name, quantity, price, mp) line into the row shape Items takes. As far as I can tell that shape is the name, a VAT id of 1, 23M, the quantity and the price. I still need to confirm that Items fills cena_po, cena_zak, cena_po_wszystkich_rab, the unit and the pids the same way the local builder did. Items probably doesn't take mp, so I set dt.Rows[i]["mp"] from the line afterwards. That means indexing lines and rows together, so the foreach becomes a for loop over lines.Length. The total is still the sum of each line's quantity times price, rounded to 2 places per line, so weighed quantities like 0.400 behave as before.

One thing needs care. The shared NewTill is documented as reading the VAT table from the printer and logging a cashier in, and it sets login.ShiftNumber to 1. I have to check that it also leaves login.pid and login.CashierNumber at 1 and that the VAT table exists afterwards, because the local version asserted IfVatExist and set all three. If it doesn't, the receipts saved here could get a different cashier, or PrintReceipt could fail.

The three existing tests are what pins this down. The reprint test must still find only receipt 10001 in the KOPIA lines of the shared journal path. The weighed-cheese preview must still show its decimals, which depends on mp reaching the row. The correction test must still save the quantity and price difference. If all of them pass with no changes to their assertions, the shared helpers give the same receipts as the local copies did.